The code that builds the seven-column occupancy row (date, hotel, motel, Nord, Ovest, Stadio, consolidated) is hard to read and maintain. Every element has a numbered placeholder name such as `_PancakeView3` or `_Label5`, so a reader has to count to see which cell holds which area's value. The "End" alignment is also set by parsing a string at runtime. I want the code to say plainly which cell is which and to set the alignment directly. What the row shows, and how it looks, must not change. This matches the naming cleanup going on elsewhere in the project.

The method builds a `Grid` with zero row and column spacing and seven star-width columns, so the width is shared evenly. It adds one `PancakeView` per column, each with a styled `Label` inside. Column 0 binds `Data` with "{0:dd-MM}". Columns 1 to 6 bind `N_OccPerc_HO`, `N_OccPerc_MO`, `N_OccPerc_AL`, `O_OccPerc_AL`, `S_OccPerc_AL` and `C_OccPerc_AL` with "{0:#.0}". Every locals name is a numbered placeholder (`_ColumnDefinition4`, `_PancakeView2`, `_Label6`), and the only way to tie one to its area is to check the column index or the binding path. The comments already talk about "the date cell", "this area's value" and "the last area", but the names never say which one that is.

The fix is to name each element after what it holds. The binding paths and styles give the names: `Data` becomes the data column, cell and label. The `_HO` and `_MO` paths become hotel and motel. The `N_`, `O_`, `S_` and `C_` area totals become nord, ovest, stadio and cons, to match `StyleButtonYumiNord`, `StyleButtonYumiOvest`, `StyleButtonYumiStadio` and the "cons" wording used for the consolidated record. The column definitions take the same prefixes, so the comment about adding a column next to any new cell lines up visibly. The grid itself becomes plain `grid`. I will keep the current `SetValue` / `SetBinding` style and not rewrite the method into a loop over a table of paths and styles. The cells differ in small ways: the date cell has its own format and centre style, the hotel and motel cells use the `NordDett` style, and only the Ovest label gets a text colour. A loop would hide those differences behind conditions, and the aim is clarity without a change in behaviour.

The other cleanup is the alignment. Each numeric label currently creates a new `TextAlignmentConverter` and calls `ConvertFromInvariantString("End")`. That parses a string on every row for a value that is known in advance. Passing `TextAlignment.End` gives the same value with no converter object and no string to mistype. The comment that the alignment is set after the style, and so overrides it, still holds, because I keep the order of the calls the same.

I have to check that nothing moves as a side effect. The column indexes stay 0 to 6. Each style stays on the same cell, and the consolidated cell still reuses `StyleButtonYumiCons` from the date cell. In every numeric label, the style is still applied before the alignment, and the Ovest `TextColor` is still set after the style so it wins. The `(Color)` cast on `ColorTextOvest` is left as it is. These are all locals, so nothing outside the method refers to them.

This is part of a wider naming pass. In the view model, `dayFac` and the `DayFac*` locals become `dayTecnicoLocal` and `tecnico*`. In the property-copy helper, `targetObj` becomes `targetProperty`. In the Firebase service, `UpdateUser` becomes `updateUser` and the `body` parameter becomes `nombre`. I will keep the new names here in the same lower-camel style so the files read alike.

A test should confirm the row is unchanged. It should check seven columns, all star width, with zero spacing. It should check that each cell sits in the expected column with the expected style, and that each label binds the expected path with the expected string format. The numeric labels should have `HorizontalTextAlignment` equal to `TextAlignment.End`, and only the Ovest label should carry the `ColorTextOvest` colour.